The Settings panel wires up its buttons by reaching into each button's GameObject and fetching the Button component again, even though the fields already hold Buttons. This roundabout access is noisy, spread across the UI scripts, and hides what the code does. We want the listener setup written plainly, with the same behaviour as now.

In Start, every listener goes through the same chain: soundButton, musicButton, rateButton, shareButton, removeAdsButton, restoreButton, resetButton and closeButton each call gameObject.GetComponent<Button>() and then onClick.AddListener. Since these fields are probably declared as Button, that lookup just returns the component we already hold. It adds a lookup per button and makes the reader wonder whether a different component is meant. I'll call onClick on the field directly. I'll keep the delegate bodies, the order of the calls, and the restoreIOSOnly() call sitting before the close button, so the wiring stays as it is. I still need to check the field declarations in this class. If any field is typed as GameObject or some other component, dropping GetComponent would not compile.

The same redundant pattern shows up elsewhere: SceneView's buttons and unitPanels, Rain and Shed's instantiated coins, and Table's row lookups. I'm cleaning those up in the same pass, so one style is used throughout. No behaviour change is intended. A useful check is that every Settings button still fires its action exactly once after Start.